Opening the edit screen for a watchlist that is not the current one can show the wrong rows. It may list the previously current watchlist's symbols, or those plus the edited list's symbols appended at the end, in the wrong order. The watchlists are touched from the wrong threads, too: reordering by drag changes the displayed list off the UI thread, and the watchlist selector's list is rebuilt wherever the repository raises. The edit screen should always show exactly the edited watchlist's symbols in its own order. Unticked symbols should keep their rows until the screen closes. Each collection should change only on its proper thread.

Today the EditWatchlistViewModel constructor runs on the UI thread, because a command creates the screen. It queues the switch of currentWatchlistRepository.Current to the edited watchlist on the main thread. Then, without waiting, it reads _symbolRepository.Items and builds a row for each wrapper. That repository follows the current watchlist and belongs to the main thread. When the edited watchlist is not current yet, the constructor therefore snapshots the old watchlist's symbols. After that it only listens to ItemsAdded. When the switch finally lands, the new symbols are appended and the stale rows stay, so the screen shows a mix in the wrong order. It also subscribes to and reads a main-thread collection from the UI thread.

I want one path that covers the first fill, the late switch and later additions from the symbol tree. On the main thread I do the switch, subscribe to the repository's Changed event and run a single Refresh. Refresh reads the repository on the main thread and keeps only wrappers whose symbol name is in _watchlist.Symbols. This matters because the repository may briefly still hold another watchlist's symbols. It orders them by their position in _watchlist.Symbols. The row work then goes to the UI thread. Listening to ItemsAdded alone cannot express a whole switch of content, which is why I use the broader event. Diffing individual additions and removals would be more code for no gain.

Some edge cases need care. A symbol the user unticks is removed from the watchlist, so it drops out of the filtered list. The behaviour to keep is that its row stays, unticked, until the screen closes. So any existing row that is not included and not in the new list gets reinserted at its old index, clamped to the new count. Rows are matched by wrapper so that live rows are reused. Rows that leave entirely, such as the old watchlist's rows, are disposed. If the resulting sequence equals Items, I leave the collection alone so the view does not flicker. Otherwise I clear it and refill it.

Move is called on the main thread when a drag finishes. It currently queues the manager call to the main thread and then mutates Items directly, which is the wrong thread for the view's list. I call MoveSymbolInWatchlistBefore or After directly and push only Items.Move to the UI thread. The repository's Changed event will probably fire after a move and trigger Refresh. That should settle on the same order, since the watchlist's Symbols now reflect the move. I still need to check that ordering.

Dispose unsubscribes on the main thread, matching where the subscription happens. Since both actions go through the same dispatcher, the unsubscribe probably runs after the constructor's queued subscription. The sibling selector view model has the same problem: RefreshWatchlists clears and refills _watchlists wherever the repository raises. There I build the WatchlistViewModel list on the main thread, then swap the collection and raise SelectedWatchlist on the UI thread. That needs an IUIThreadDispatcher field taken from rowServices.UIThread.

A test should open the edit screen for a non-current watchlist while the symbol repository still holds another list's symbols. After the switch, Items should be exactly the edited watchlist's symbols in its order, with no leftovers, and the stale rows should be disposed. Unticking a symbol should leave its row in place, unticked. Adding a symbol from the tree should insert it at its watchlist position. Move should call the manager without re-dispatching and should change Items only through the UI dispatcher.